After a file-server rebuild, the package files under app_data/packages stay locked because the streams opened for the import are never closed. This blocks later deletes or overwrites of those files. The rebuild should release every package file once the import finishes, even when the import fails, and a test should catch any lock that remains.

The helper that collects package files opens a read stream for each file with File.Open. It stores the streams in a dictionary keyed by file name, and nothing disposes them. RebuildFileServer passes that dictionary to svc.Import and then drops it, so the file handles stay open until finalization. I could have the collecting helper read the files into memory instead, but that changes what Import receives. The simpler fix is for RebuildFileServer, the caller that owns the dictionary, to dispose every stream in a finally block around the Import call. That way a throwing import still releases the files. The comment on the helper that says nothing disposes the streams also needs to be corrected.

The test harness's Rebuild method should prove the handles are released. After the rebuild, I will open each file in the packages folder with FileShare.None and ReadWrite, and that open throws if any handle is still held. The summary of Rebuild should mention this.